Several test classes each carry their own copy of the code that boots the host app in this process: resetting the engine, creating it on a fresh data folder, typing commands and disposing it. The copies have already drifted. One fixture should serve them all.

Right now this rule-test fixture's App resets the Engine and builds a HostApp on a new data folder, writing to its own Output. Its Do splits on "; " with RemoveEmptyEntries and returns nothing, and it boots to Home. The Session, Games1 and Games3 fixtures each repeat this with small differences. Some also reset Phone and CameraFeed, some drop RemoveEmptyEntries, and some capture the printed text by hand. Fixing one copy leaves the others wrong. So I'm putting it in a shared base, InProcessApp, and each fixture passes only its data folder and boot commands. Here App becomes a one-liner with boot set to Home.

This App will now also reset Phone and CameraFeed before starting. That is probably harmless, but it is a change. Do now returns the printed text, so callers that ignore it still work. Output keeps its name and stays public, so existing reads of App.Output still compile. The rule tests should still pass unchanged. The empty-entry splitting, now common to all fixtures, is what this App already used.